The notification service no longer satisfies the notification interface it implements. That interface now expects account-aware entry points: showing the device list for one of a user's license assignments, showing the license list, and starting trial activation, each given a user account id. Callers also expect an optional action to run when the user backs out, and a warning alert with two labelled actions. The progress helper's blocking option has also been renamed. The service should offer all of these so the shared licensing flows can drive this app's screens from just account and assignment ids.

Today NotificationService has no constructor dependencies and only exposes screens that take ready-made objects. There is a ShowDeviceList that takes a license assignment and returns whether a device was freed. There is a ShowTrialActivation that takes a product. There is a ShowWarningAlert whose last parameter the new interface does not supply. Callers working from ids cannot use any of these. ShowProgress also passes isBlocking by name to ProgressMessage.ShowAsync, and that parameter is now called useProgressDialog. NotificationAction.ForAction likewise now uses autoDismiss elsewhere, so this is probably a wider rename in the shared notification API.

To turn ids into objects, I need the account manager and the licensing settings, so I inject IAccountManager and ILicensingSettings through a constructor and guard both against null. Whatever registers this service in the container will need a look so that it can supply them. The device-list overload loads the user's license assignments and picks the one with a matching LicenseAssignmentId. If there is no match, it throws InvalidOperationException. I prefer that to silently showing nothing, because a wrong id is a caller error. It then reuses the existing overload and runs cancelAction only when no device was freed, which treats closing the list as backing out.

For the license list, I build a SelectLicenseMessage for the primary product. I await its Hidden event through a TaskCompletionSource with RunContinuationsAsynchronously, so that the continuation does not run inline inside the UI event handler. A null SelectedLicense then counts as a cancel. The trial overload simply forwards to the product-based one with the primary product. Both of these act on the active account and do not use the userAccountId they receive. That relies on callers only ever passing the active account. I want to check that against the callers rather than take it for granted.

The warning-alert overload forwards its six arguments to the existing method and passes null for the extra final parameter. This keeps a single implementation instead of duplicating the alert construction. Reusing existing screens in the other methods follows the same idea.

Edge cases: the account manager may return null for the assignments, which the null-conditional lookup turns into the same not-found exception. cancelAction is optional everywhere and must not be invoked when it is null. Tests should pin three things. An unknown assignment id throws. cancelAction runs exactly once when the device list closes with nothing freed, and not when a device is freed. The license list's cancel fires only when nothing was selected.